Edits typed into a modal dialog reach the server only if a background update happens to flush them before the user clicks OK. When OK is clicked quickly, the server can process the close with stale values. The last edits should always be on the server before the modal closes, and the test should check for this instead of hiding the race.

Right now the test types "CID-9" into the modal's plate input and then waits for the fresh PersonView stream to contain the new value before it clicks OK. That wait stands in for the product guarantee: it gives the client's normal update flush time to send the edit. A real user gets no such wait. In the client's close-modal path, when a StartingAction exists, the ClosingModal request can go out while the edits are still pending locally. The fix is to post pending updates and process server messages before starting the ClosingModal call. I prefer this to adding delays or debouncing on the OK button, because ordering the close after the flush covers every way of closing, including Cancel.

The test changes with it. I drop the intermediate wait and click OK as soon as the button is enabled. Then, once the dialog and App.OpenModals are empty and the table shows CID-9, I assert directly that the PersonView stream holds "Value":"CID-9". That assertion is what locks in the ordering.